QuestMenu's server-loading and tutorial flows check each coroutine's result against an ErrorCode success name that probably no longer matches the enum the project builds against. Other scenes also disagree on this name: some use OK, others Success. The success value should be referred to as ErrorCode.Error_None everywhere so the project builds again. Quest info, quest and ranking loads, event info, raid info and appearance, and the tutorial steps should still advance on success and take their existing error path otherwise.

In QuestMenu, each loading step starts a coroutine with a callback that receives an ErrorCode r. The steps are CoroutineCheckInfoQuest, QuestLoadCoroutine, QuestRankingLoadCoroutine, CoroutineGetEventInfo, CoroutineServerRaidInfoConnector_, CoroutineCheckRaidAppearance, TutorialFlgCoroutine and TutorialEndNextScene. If r equals ErrorCode.OK, the callback advances _stateStack.Phase or State.Phase. Otherwise it takes a failure branch; in the first step that branch sets the phase to 10. The only thing that makes these checks work is the name used for success.

The problem is that the success member is spelled differently across the codebase. One ranking screen compares against ErrorCode.Success, while this file and several other menus use ErrorCode.OK. The name being settled on is Error_None. It is probably the only success member ErrorCode actually declares now, which would mean every reference to OK fails to compile. I still need to confirm in the enum itself that Error_None is the value these coroutines report on success. If a different value meant success, the rename would silently send every step down its error path.

I could add OK and Success to the enum as aliases for Error_None. That would restore the build with fewer edits, but the enum would keep three names for one meaning, and that inconsistency is how the drift started. I'd rather rename every comparison to Error_None and keep a single name. In QuestMenu this is a mechanical substitution inside the existing conditions. The branch structure, the phase increments and the failure transitions stay exactly as they are. The raid step still runs only under m_RaidOpen, and the raid appearance step still sets buttonData.raidType when raidAppearance is true.

The same substitution has to happen everywhere else ErrorCode.OK or ErrorCode.Success appears, including the result menu, the gem shop, the main menu and the ranking screen. Those files also need related renames to ErrorDealings members and the dialog result enum, which I should handle in the same pass so the build comes back in one step. A test should show that each QuestMenu step advances its phase when the callback receives Error_None and takes the unchanged failure path for any other code. It should also show that nothing in the project still names OK or Success on ErrorCode.